Two workbench behaviours need fixing and pinning down by tests. First, when only part of the document is selected and the input is applied, for example to split a conjunction into separate statements, the result should replace just the selection and leave the other statements in place. Today the whole document appears to be overwritten. Second, when a long equivalence check is stopped partway, such as one where the prover never finishes in one direction, the user should get the proper cancellation verdict rather than a misleading or missing one.

When the main window receives a Text message, `MainWindow.Receive` sets `_panel.Document.Text` to the posted value unconditionally. If the user selected only "(Q(a) ∧ R(a))" in "P(a); (Q(a) ∧ R(a))" and applied the input, the posted text is only the split form of that selection, so "P(a); " is lost. I will branch on `SelectionLength > 0` and call `ReplaceSelection` in that case, falling back to setting the whole text otherwise. Another option would be to have the panel splice the result into the full document before posting. Replacing in the window seems simpler because the selection already lives on the document there. The test selects offset 6, length 13, waits for the Text message, feeds the last posted message to the window, and expects "P(a); Q(a) ;", a newline, "R(a) ;" and a newline, so the prefix survives.

For cancellation, `ParallelSolver` sets `impl1IsCanceled` or `impl2IsCanceled` whenever an implementation throws `OperationCanceledException`. That probably includes the case where one side cancels the other after finishing, or where the user stops the whole run. The later handling of those flags still needs a look. I will stop setting them in the catch blocks and let the remaining logic decide what was actually cancelled.

The test uses commutativity and associativity on one side and those plus idempotence on the other. SPASS runs without end in one direction. The test starts `CheckDocumentsAsync`, waits briefly, calls `ResetDiffer` to stop it, and expects the exact concatenation of the three text-table entries. Because this depends on a real prover run, I should watch whether the delay is long enough for the check to be underway.